Two public commands on this view model are misspelled: SpaceClickComand and ClearSelectionComand, each missing an "m". Every other command on the class spells "Command" correctly, so these two stand out, are easy to mistype when bound by name, and make the API look sloppy. Please correct both spellings so the class reads consistently. Any consumers that bind to these commands will need to use the corrected names.

The view model exposes its commands as public IReactiveCommand<object> properties with private setters, creating each one with ReactiveCommand.Create in the constructor and subscribing handlers via SubscribeSafe with the exception logger. Most are named consistently, like OpenVersionCommand, but SpaceClickComand, which drives ChangeCheckedStatusInFocusedItem, and ClearSelectionComand, which calls ClearSelection, have a typo. Nothing is broken in behaviour; the fix is a rename of the two property declarations and their references in the constructor, without changing how they are created or subscribed.

I'm not adding a compatibility alias with the old names. Keeping misspelled duplicates would preserve the very inconsistency I want gone, and these are simple properties, so consumers can just move to the new names. The real risk is references that the compiler doesn't check. Views that bind by string path, such as XAML Binding paths, fail silently at runtime when the name no longer matches. So I still need to search the solution for "SpaceClickComand" and "ClearSelectionComand", including markup and any keyboard gesture bindings for the space key, and update them. A useful check is a test or manual run confirming that pressing space toggles the focused item's checked state and that clearing the selection still works. Together these show that the bindings resolve to the renamed properties.